Reinforcement callers do not space their waves correctly. Once the start delay is over and the first wave is called, the remaining waves are not held back by the interval, so they can arrive too soon instead of one interval apart. Wanted: a caller waits its delay, then calls each wave one interval apart, with the interval taken from Duration spread across the waves. Both this timing and the module condition rules (distance, OR, finish delay) need regression tests, because encounter pacing depends on them and nothing checks them today.

In ReinforcementsCallerBlackBox, when the wave counter runs out, the code invokes Callback and decrements _wavesLeft, but it does not restart _waveCounter. Control also falls through into the _delayCounter branch in the same update. With the counter still at or below its threshold, the next Update probably calls the next wave straight away, so waves bunch together instead of spreading over Duration. The fix is small. After a wave is called, I set _waveCounter back to _waveCounterDuration and return, so each wave starts a fresh interval and that update does nothing more. I prefer this to reworking the delay and wave counters into one timer, because the existing split between delay and per-wave interval is fine. Only the reset is missing.

For the black-box test I drive Update in fixed 0.1-second steps for 5 seconds and record a running clock in the callback. With Delay 1, Waves 3 and Duration 2, I expect exactly three calls, near 1, 2 and 3 seconds, checked to one decimal place so float accumulation from the steps does not make the test flaky. The call count matters as much as the timings, because the old bug shows up as extra or early calls.

The second test covers the J22 condition rules through the scene host. It uses a ProCamera2D and two DistanceConditions under an OrModuleCondition. The near condition only counts once the camera has been past its trigger distance for more than 3 frames in a row. Moving the camera back inside for one step has to reset that run, so after three further frames it is still unfinished, and on the fourth it finishes. Its FinishEventDelay of 0.5 must hold back the Finished event. The OR must not report yet, and only after running about 0.6 more seconds should the OR's Finished fire with the OR itself. The near Finished timestamp should land no earlier than the delay plus the run time, minus a small tolerance. Finishing the OR through its first child must turn the other child off without marking it finished, so the test asserts that far is disabled and not finished.

Separately, EncounterWavesGenerator compares against WaveGroupingPattern.RandomPattern and CreatureTypesPattern.RandomPattern. Those members are probably renamed to Random in the enums, so the comparisons need updating to keep the project compiling. I still need to check for other references to the old names.